The document-sending routines have local variables whose names say nothing about their contents. The list of a document's detail lines is called `sequence`, and the two booleans that decide whether a document is sent to Hacienda are called `bandera1` and `bandera2`. Readers have to decode the conditions each time. I want these names to describe what they hold, kept consistent across both sending routines, with no change in behaviour. This code decides whether a document goes out, so it needs to be easy to read and review.

Right now each routine loads every `fae_detalle` row for `documento.doc_id_idt` into a list named `sequence`. It then walks that list ordered by `det_numero_linea_cte` to fill `DetalleServicio` and `ResumenFactura`. The list isn't a sequence in any meaningful sense; it's the document's detail lines, so I'll call it `detalles`. The two flags are set when `doc_condicion_cod` is "01" or "99" and `doc_nota_legal_int` is "0". When neither is set, the document is built or sent. Condition "01" is probably the cash (contado) sale code and "99" the catch-all "otros", so `contadoSinNotaLegal` and `otrosSinNotaLegal` state exactly what each condition tests.

I'm keeping this a pure rename. The comments next to the flags already say they read `doc_nota_legal_int` from the projection taken before it's set to "1", so some documents get marked ProcesadoOK without being sent. That's a real defect and it needs its own fix and review. Folding it into a rename would hide a behaviour change inside what looks like cosmetic work. The comment that names the flags gets updated to the new names so it still points at the right variables. I'm not adding a helper or merging the two flags into one. Keeping them separate matches the two distinct conditions and keeps the rename easy to verify.

Both sending routines have the same pattern, including the V4 path that calls `EnviaDatosLineaDetalleV4` and `_hacienda.Enviar`. Both have to change together so the names don't drift. Nothing here changes observable results, so existing tests should pass unchanged. I'll rely on the compiler to catch any missed reference.